Every call into EventCenter (Register, Unregister, SendEvent) currently needs an explicit (int) cast on the enum event id, across many UI screens. The casts are noisy and easy to forget. Callers should be able to pass the enum values straight in, while plain integer ids such as 1100 keep working and every event keeps reaching the same handlers.

In this match-settlement screen, OnAddListener and OnRemoveListener cast SM.EventIds.EventId.UPDATE_MINE_INFO to int before registering or unregistering RefreshPlayerRank. OnClickBtnReturn does the same with START_BACK_HALL before sending it. The same pattern appears in the sibling settlement screen and other UI classes, using several enum types: EventId, EventIds.EventCommon, EventEnum.EventId and GameEvent. The casts exist only because EventCenter's API takes ints. Dropping them is purely call-site cleanup, so the integer value that reaches EventCenter has to stay exactly what the cast produced.

Dropping the casts only compiles if EventCenter probably accepts enum ids directly, through generic or Enum overloads that convert to the same int. That part still needs a look. Unregister must resolve the same key as Register, or handlers will leak. Raw-int calls such as Register(1100, ...) must still bind to the int path. A test should check that registering by enum and sending by the equivalent int, and the reverse, both reach the handler, that unregistering by enum removes it, and that payload-carrying sends still deliver their arguments.